This business-access file still refers to exception-type and offer-type names that the shared core enumerations no longer use, so it is out of step with the other data-access and client code. It probably no longer compiles against them. It should use the current names, with behaviour unchanged. Free-item offers still count the offer price and map to a 100 percent item discount. Amount and percentage discount offers still pass through the item discount amount and percentage. The generic error path keeps its category and severity.

Right now the generic error path around line 165 builds its exception with InternalExceptionType.General and ExceptionType.ApplicationSpecific. The offer logic compares OfferAppliedType against OfferType.FreeHardOffer, NetPriceOffer and FlatPriceOffer. The sibling files are moving to one vocabulary: OfferType.Free for free items, ExceptionType.ERROR and ExceptionType.INFO for severity, and CartType.Invoice for bills. Those files drop names like OFFERPRICE, FreeOffer, Bill and Sale. This file has to follow, or it will probably stop building. I map General to Common, ApplicationSpecific to ERROR, and FreeHardOffer to Free. For the two discount offer kinds I use DiscountAmount and DiscountPercentage.

I could keep the old names as aliases in the enum. But that keeps several names for one meaning, and the other call sites are already dropping theirs, so renaming at the use sites is cleaner. The logic itself must not move. The offer-amount sum still adds OfferAppliedPrice for free offers and ItemDiscountAmount for everything else. OfferItemDiscountAmount still requires IsOfferApplied and one of the two discount kinds. OfferItemDiscountPercent still gives 100 for a free offer and the item percentage for the discount kinds. Every other case stays at 0. Both discount kinds sit inside the same OR, so which old name pairs with which new one does not change the result. I still need to check the enum definitions, to be sure there is no third discount-like member that the old names used to cover.

Other places that use these enums, including the files not yet touched, need the same sweep. A test should map a free-offer SKU and expect a percent of 100 and the offer price in the offer total. It should map each discount kind and expect the item discount values. An SKU with no offer applied should give zeros.